The XP bar animation misbehaves at both ends of the level table. When a player gains no XP, the bar can show a wrong level instead of the starting one. At the top level, the walk appears to treat the highest level as one more level that can be crossed. The bar should show the start level until a level is gained, and never go past the top level.

The constructor stores _startXp, _xpPerLevel and _animatedXp, and takes _maxLevel from the last key of _xpPerLevel. It never sets _shownLevel. If nothing later in the walk assigns it, which the comment about an empty gain suggests, the bar shows whatever default _shownLevel holds rather than the start level. I set _shownLevel to startLevel in the constructor, so a zero gain leaves the starting level on screen without any special case in the loop.

The walk runs from _startLevel while level <= _maxLevel. Because _maxLevel is the top level, there is no level above it to reach, yet that last pass can still count a level gain or spend leftover XP as if a next level existed. Making the bound strictly less than _maxLevel stops the walk at the top. Tests should cover a zero gain, which should show the start level and start points, and a gain large enough to reach the top, where the shown level should stop at _maxLevel and extra XP should not add another level. Starting at _maxLevel should not walk the table at all.